Link and category lists are currently read through the application settings object (AppSettings2.DataCache), even though they belong with the database layer. Callers should read them through DBIO.Hooks instead, so the database layer owns its own cached lists and the settings object is no longer a dependency.

In ItemIdLookup.GetLinkedIds, the link list is fetched through AppSettings2.DataCache.GetHkList() twice. The first call is a null check that returns an empty array. The second call drives the loop. For each link whose Target equals the kind and whose Order equals the id, the loop appends that link's Id. The logic is sound; only the place the list comes from is wrong. Other callers make the same move for the category list: FontSettingsControl, PickerForm2 and ReportDialog switch GetAekList to DBIO.Hooks, either directly or as ExtControls.DBIO.Hooks.

My fix is to swap the source at both call sites here and keep the behaviour otherwise identical. I considered fetching the list once into a local, but that would change more than the rename needs. As it stands, if DBIO.Hooks.GetHkList() returns null the method still returns an empty array. I still need to check that DBIO is reachable from this file without the ExtControls prefix, and search for any remaining AppSettings2.DataCache callers. A test should confirm three things: a null hook list gives an empty result, only links matching both kind and Order are collected, and the collected values are the links' own Ids.